The cached position records use contact-style field names, FirstName, LastName, ChunkTwoValue and ChunkThreeValue, even though they hold account, symbol, open price and quantity. This makes the code that builds position messages hard to read and easy to get wrong. The fields and accessors should be named for what they actually contain.

Today the loop that builds each PositionMessage casts the entry to ContactRecord. It fills Account from FirstName and Symbol from LastName. OpenPrice comes from ChunkTwoValue(), and Amount comes from ChunkThreeValue(), negated when the side is anything other than "LONG". The mapping works, but a reader can only trust it by knowing which byte chunk holds which value. I want to rename the struct members themselves to Account, Symbol, rawOpenPrice/OpenPrice() and rawQuantity/Quantity(). That is better than adding a comment at the call site, because the names then document the layout everywhere the struct is used. The marshalled layout stays the same: same order, same SizeConst values, the same total of 0x100 bytes. I'll also update the Size() summary wording.

Then I update this caller to use the new names. The logic does not change: ORDER_BUY versus ORDER_SELL, the sign on Amount, CloseableShares equal to Amount, and an empty PositionId. Other users of FirstName, LastName and the chunk accessors probably exist and need a search. A test should check that a known 256-byte record still maps to the same account, symbol, price and signed amount.